In the CallaNix form, opening the dialog for adding a dosing pattern to the current prescription line should show the OnlineApo variant of that dialog. Today the plain name `AddDosierPatternForm` is used, and it should clearly resolve to the OnlineApo one.

Today the handler checks that the current line is not empty, then declares and constructs a plain `AddDosierPatternForm`. It passes the line and its error text, `base.Top`, the pattern type, the nine-digit pharmacy IK and the CallaNix test flag, and shows it modally. Another form of the same name probably exists, or is coming, in a second namespace that is in scope here. That makes the bare name ambiguous, or points it at the wrong form. The CallaNix screen should keep using the OnlineApo dialog.

I qualify the type as `OnlineApo.AddDosierPatternForm` in both the declaration and the constructor call. I prefer this to a using-alias or reordering imports, because it keeps the intent visible right where the form is used. The constructor arguments stay the same, so `OnlineApo.AddDosierPatternForm` must still take exactly this signature. It is worth searching for other unqualified uses in this file. A check should confirm that the dialog that opens is the OnlineApo one.